In Stage1_1, Enemy3 waits asleep far from the start, at 60 along z. Its marker is missing from the map view whenever it lies outside the visible area. The player should always see roughly where that enemy is, so its marker should stay visible at the map's edge instead of vanishing.

Right now the Stage1_1 setup builds Enemy3 with Enemy("Enemy3", enemyRoot, 0f, 60f) and keeps nothing from the call. The enemy probably gets a MapOtherController through the shared enemy builder, and with default settings its marker only shows while the enemy falls inside the map's range. At 60 units out it probably starts off-map and stays that way until the player walks up to it. MapOtherController already has an always_show_with_clamp option for this. I'll take the returned object, get that component and set the flag to true. Doing this only for Enemy3 means the other stages' enemies keep their current map behaviour.

This assumes Enemy returns the GameObject and that the builder always adds MapOtherController. If it doesn't, GetComponent gives null and the setup throws, so I need to check the builder. I'll also update the header comment on Stage1_1 to say the marker is pinned to the rim. A test should load Stage1_1 and assert that Enemy3's MapOtherController has always_show_with_clamp set. Ideally it should also check that the marker is drawn clamped to the map's edge while the enemy is out of range.